The EN6041 window cannot be built or opened at the moment. The form's schedule and event pages rely on per-schedule storage and on range checks that are missing. I want those pages to keep schedule words and event settings for all 100 schedules and to accept only values the welder allows. A value that is out of range should be shown in red and not stored. Force, current and offset must be stored on the scale the controller uses. The IPS calibration inputs should be available only when the schedule's force monitor is on.

The form code in this file handles event inputs, through Load_Event_NumericUpDown among others, and probably also the schedule page. It has nothing behind it to hold the data or to judge the values. There is no per-schedule array of schedule words, no array of event words, and no table of limits. The handlers that probably read and write those things therefore have nothing to bind to, and the window cannot start. The stepper page elsewhere in the class is to follow a pattern: a data array, a flat (min, max) table, and a Check_Stepper_Invalid function. I want schedules and events to work the same way, so that the three pages read alike.

For schedules I keep Schedule_data(99, 32), which gives 33 words for each of schedules 0 to 99, plus a Schedule_Number for the current one. Sch_Max_Min lists the limits for each word as a pair at Word * 2 and Word * 2 + 1, which makes 66 entries. I document the word layout in a doc comment, because it is the contract with the controller. The limits are on the stored scale, not the display scale. Forces sit 100 above what is shown, so the PV high/low words and the force pre-limit run from 100 to 1099. Currents are in hundredths, up to 5000. The offset word is the one signed entry, from -20 to 20. I check on the stored scale so that the check matches what the controller will actually receive. Relying only on the controls' Minimum and Maximum would tie correctness to the designer file.

Each save helper follows one shape: check the value, store it and turn the text black if it passes, otherwise turn it red and leave the stored word alone. Keeping the last good value means a bad entry never reaches the array. I add separate variants for the conversions. The force variant adds 100 before both the check and the store. The current variant multiplies by 100. The combo-box variant uses SelectedIndex. The offset variant checks the signed value and then stores Value And &HFFFF, so -5 becomes &HFFFB as a 16-bit two's complement. The controls are passed late-bound as Object, like the existing event loader, so a NumericUpDown's Decimal Value is converted when it reaches an Integer. For current, a fractional hundredth would be rounded by that conversion; the controls' decimal places probably prevent that case, but it needs a look.

IPSC_Set_Display enables GroupBox11 only when bit &H10 of word 22, the force monitor flag, is set for the current schedule. It reads Schedule_Number, so it should be called whenever the schedule changes or the flags word is saved. I still need to check that the callers do this.

For events I add Event_Data(99, 15), which holds four events of four words each, and Evt_Max_Min with one pair per field: interval 0–7, state 0–1, channel 0–3 and delay 0–99. Check_Event_Invalid indexes that table by field position rather than by word. Other pieces must exist for the window to construct: the stepper storage and table, Refresh_Stepper_Array, and the dialog classes the form refers to, which can be empty forms for now.

A test should start the application's main form and confirm that EN6041 opens with its seven tabs. Beyond that, it should pin the bounds exactly at their edges. Word 2 should accept 100 and 1099 and reject 99 and 1100, and the offset should accept -20 and 20 and reject 21. It should also check that a force of 0 is stored as 100 and a current of 12.5 as 1250, and that an offset of -5 is stored as &HFFFB. A rejected value should turn red and leave the array unchanged. Finally, toggling bit &H10 of word 22 should enable and disable GroupBox11.